Much of the GUI and test code is cluttered with explicit upcasts to a base type, such as ((Control)x).GetQualifiedId() or ((SkierBase)skier).GetStatus(), even though the member is reachable without the cast. These casts should go so the code reads cleanly, with no change in behavior.

In the grid-cell layout code, the percent-height branch computes num2 from grid.GetBounds().height minus (((Control)grid).GetChildren().Count - 1) times the vertical gap. The cast to Control adds nothing I can see, since grid already exposes GetBounds, GetFixedRowsHeight and GetVerticalGap directly. The same redundant pattern appears across buttons, states, scroll thumbs and the race tests. I am dropping these casts rather than adding helper wrappers because the members are probably inherited, so a plain call resolves to the same method.

The one thing to check is that no cast picks a hidden member. If a subclass redeclares GetChildren, IsEnabled or GetStatus with new, removing the cast would change which method gets called. I still need to look at the grid's type for that. Once the casts are gone, the build has to compile. The existing layout and race tests, including the SkierStatus assertions, should pass unchanged, which shows behavior holds.